The results summary's total building weight is wrong. It should be the sum of base reaction Fz over the dead-type load cases only, here Dead and SDead. Live load must be left out, and so must combinations such as 1.4D, which would double count.

I need to see what CsiResultados.Resumen does today to build TotalWeightKN from an AnalysisResultSet. It may take only one case, or every reaction, and combinations are probably not filtered by LoadCaseInfo.IsCombination. The likely cause is that the summary does not tie each BaseReaction back to its LoadCaseInfo. It may also not recognize superimposed dead (SDead) as a dead case. Whatever the cause, the wanted result is clear. Sum FzKN for the non-combination cases that count as dead load, and skip Live and the 1.4D combination.

The test pins this down with four cases. Dead is 1000 and SDead is 400. Live at 300 and the combination at 1960 must not enter the total, so the expected total is 1400. The 1960 is exactly 1.4 × 1400, which makes a combination that slips in easy to spot. I still need to check how "dead" is decided from the case name or type. That rule belongs in the implementation, so the test only asserts the total.